Deleting logs in the Log Manager often stops partway, and the remaining rows stay flagged. This happens on a row whose error file is blank or already gone. Each run's error folder should be cleaned up when it exists. Every selected log row should then be deleted, whether or not the run wrote error records.

Right now the loop over rsOLog checks only that ErrorFilePath is not null. An empty string gets through that check, and the path built from it points at the error-files root, not at a single run. Then it calls Microsoft.VisualBasic.FileSystem.Kill on the path. Kill throws when nothing matches, and the comment already admits the result: the loop stops and the rows after it stay flagged. As I read it, the stored path names a run's error-file folder, not one file. Kill is the wrong call for that, and runs whose failed records were never written out have no folder at all.

I'll treat a null or empty value the same way, using Convert.ToString with string.IsNullOrEmpty. Then I'll delete the folder with everything in it only if Directory.Exists says it is there. I prefer that to wrapping Kill in a try/catch, because a catch would hide real failures. The hosted-mode path under per-user local application data and the StartupPath branch keep building the path as they do now. A test should cover three cases: a run with an error folder, where the folder is removed, and runs with a blank path or no folder, where all rows still get deleted.